The inventory loadout CSV exporter cannot run. Every method in it, including the comparer, the static setup, initialization and entry building, only throws. As a result, any attribute export that includes inventory loadouts fails. We need loadouts to export as rows with one capacity column per inventory type. The columns should come in a stable alphabetical order by inventory name, so every row lines up with the header. A loadout that leaves out an inventory, or an entity that has no loadout at all, should show that inventory at its default capacity. It should not drop the column or crash.

At the moment `CompareByInventoryName`, `Initialize`, `GetCSVEntry`, `GetEntry` and the static constructor all throw null, so nothing in the loadout export works. The neighbouring exporters for weapon damage modifiers, weapons and weapon entity arrays follow one pattern. The weapon damage modifier exporter gathers the types from the database and sorts them with an ordinal name comparer built in its static constructor, and each of them emits a fixed set of column groups so rows stay as wide as the header. I'll make the loadout exporter follow that pattern and not invent a different shape.

The static constructor builds `InventoryIDByAlphabetical` from `CompareByInventoryName`, which compares `Name` with `string.CompareOrdinal`. Ordinal comparison keeps the order independent of culture. `Initialize` pulls all `InventoryAttributes` and sorts them. It then sets the loadout entry's `kDefault` to `GetEntry(this, null)`, so entities with no loadout get a full row of defaults. For that reason `Initialize` has to run before anything reads that default, which is probably how the exporter service orders things, but it needs a look.

`GetEntry` first fills one capacity entry per sorted inventory type, using the inventory's name as ID and `InventoryCapacityCSVEntry.kDefault.Maximum` as the maximum. It returns that early when `obj` or its `Inventories` is null. Otherwise it looks up each capacity's `Inventory.Target` in the sorted list and overwrites the maximum at that index. A capacity whose inventory isn't in the list (index below zero) is skipped rather than throwing. The lookup dereferences `capacity.Inventory` directly, unlike the `?.` used in the weapon code, and that is worth keeping in mind. A test should pin down three things: alphabetical column order, defaults for missing inventories, and that a null loadout yields exactly the default row.